Several input validation rules give wrong answers or crash. The digits-only rule lets through text such as "1abc" or "abc0". The letters rule is effectively backwards: it rejects input made only of lowercase letters and accepts anything else. It should accept plain letters and digits and reject other characters. In the year/month date rule, a non-numeric year or month part throws an exception instead of failing validation. Every bad entry should get the normal error message.

The digits rule uses the pattern "^[1-9]\d*|0$". Alternation binds more loosely than the anchors, so it really means "starts with a nonzero digit" or "ends with 0", and trailing or leading junk gets through. I'll group the alternation inside the anchors so the whole string must be either a number without a leading zero or a single 0. The letters rule runs `!Regex.IsMatch(value, "[^a-z]")`. That reports an error exactly when the string has no character outside a–z, which is the opposite of what it should do. I'll flip it to fail when any character falls outside 0-9a-zA-Z. That allows uppercase letters and digits too, and an empty string passes. The message "只能输入字母" stays as it is.

The date rule takes Substring(0, 4) and Substring(4, 2) and calls Convert.ToDecimal on them. That throws FormatException on input like "20a4", so the user gets a crash instead of a validation message. Wrapping the call in try/catch would work, but decimal.TryParse folded into the existing condition is shorter. It reuses the same error strings and parses each part once instead of twice. The same year/month check is repeated in the project's other validators, and they get the same TryParse treatment. Tests should cover these cases. For digits, "1abc" and "abc0" fail, "01" fails, and "0" and "120" pass. For letters, "ab-c" fails, and "abc" and "AB12" pass. For dates, "20a4" gives the year error and "2024ab" gives the month error, both without throwing. "202513" still fails and "202501" still passes.